Several things on the display dialog are wrong. In the cell-size box, clicking in and back out without typing changes the size and drops the "variable" setting. Sizes below 1 are shown with the wrong text. On the palette page, giving a shade field of the user palette a new colour does not stick: the shades are rebuilt from the base colour and overwrite it. The palette list and the three colour-value boxes also have no captions, so users cannot tell which box is which. Each of these should behave as the user expects.

Right now `Zellengroesse_TextBox_LostFocus` always parses the box and applies the result, whether or not the user typed anything. Focus passing through the box is enough to re-apply the shown value, and that snaps the size to a step and probably clears `ZPGrvar`. I want the handler to act only on real input. The cleanest signal is the TextBox's own `Modified` flag, which is set by typing but not by the code's own `Text` assignments. If it is false I return at once. If it is true I clear it before parsing, so that a later focus change without new typing is again a no-op. Comparing the text with the last shown value would be more fragile, because the text depends on formatting.

The displayed value is the second problem. `Zellengroesse_Anzeigen` formats `Zellen_d` with "F0" in whole-number mode, so steps below 1 such as 0.5 or 0.333 cannot show properly. The tables `EDITANZ_DEZI` and `EDITANZ_EINF` already give a display value for each index. Showing the entry at the current `Z_d_Dezi_Index` or `Z_d_Einf_Index` keeps the box in step with the scroll bar, and I will extend the summary comment to say so.

On the palette page, `Farbe_Setzen` stores the colour in `ZPalAnwender[Farbfeldindex]` and then always calls `Schattierungen_Neu`. That is correct for a base colour, whose shades derive from it. For a shade it is wrong, because the regeneration overwrites the value just set. The fix is to regenerate only when `(Farbfeldindex - ZELLFARBANF) % 16 == 0`, which marks the first field of each row of sixteen as the base colour. Otherwise I only invalidate `Farbfeld_Panel` and set `Ausgabezwang`, so the panel and the output redraw with the new colour. The background field is meant to take the same path. Because C#'s remainder can be zero for some negative differences, I still need to check that the background index never satisfies the base-colour test.

The captions need two small additions. One is a label for the palette list, placed at the left; the combo box, now narrower, moves right, and `Palette_Label` shifts and shrinks to fit the tab. The other is a small label before each of the three colour up-downs, with the columns spread wider to make room. All of them are created through the existing `Beschriftung` helper, and their text is set in the `Text_Init` block from `PaletteDlg_Texte`. Entry 0 goes to the list caption and entries 11 to 13 to the colour labels; these are probably the channel names, next to the already used entry 10 for `Grundfarben_Label`.

Elsewhere, the startup code should build the user palette's shades when no saved palette exists, so they are not left transparent. That is separate from this dialog but touches the same palette. The tests' helper for leaving a field must now set `Modified` to imitate typing, or every typed-value test would silently stop doing anything.

Tests should cover the following:
- Focusing the cell-size box and leaving it without input keeps a size of 16 with `ZPGrvar` still true.
- After entering 0.5 the box reads 0.5.
- Moving the scroll bar to value 7 shows 0.333.
- Selecting shade field 20 and setting its red value to 7 keeps that value, while the base colour at 19 stays unchanged.
- The caption texts at indices 0 and 11 to 13 are each found as a Label.